ChaseCamera throws a NullReferenceException when the scene has no camera tagged as main. This happens in Start and again on every frame it retries. The component should wait quietly until a main camera exists, then start following its yaw and local position.

Right now Start reads Camera.main.transform.gameObject with no check. Camera.main returns null when no camera carries the MainCamera tag, so the component throws immediately. The per-frame branch is meant to retry until a main camera shows up. It runs when mainCamera is unset, but it makes the same unguarded access, so every frame throws until a camera exists. The retry idea is sound and I want to keep it. I just need to look at Camera.main before touching its transform, in both places.

I could disable the component or log a warning instead. But a camera can probably appear later, for example after a scene or state change, so polling is the better fit. Once mainCamera is assigned, the follow branch copies only the yaw and local position, and that stays as it is. One edge case I'm leaving alone: if the assigned camera is later destroyed, Unity's null check sends it back into the retry path. A test should pin down three things. There is no exception when no MainCamera exists. The camera is picked up on the first frame it appears. After that, yaw and localPosition track it.